The online test logs out of Facebook by calling OnlineManager directly, so it never exercises the real logout path through the game's UI. The test should log out the way a player does, through the options and settings screens. That way a broken logout flow fails the test.

Right now the third GameSession runs 600 frames and checks that the state is ONLINE. It then calls OnlineManager.Instance.Logout("f:") and runs 60 frames before expecting OFFLINE. That shortcut skips every UI step a player goes through, including the confirmation dialog, so a regression in those screens goes unnoticed. I want to drive the session with the same Execute commands the test already uses elsewhere ("frames", "tap"). First I close the tutorial popup that probably appears after login. Then I open OptionsButton, tap LogoutButton, close the settings screen, and confirm with logout_facebook/OK.

A short "frames 5" between screens should let each panel appear before the next tap. The final 60 frames give the logout time to settle. The existing assertions stay as they are and should still hold. The state must be OFFLINE, and loot must no longer be 4321, which shows that the local save is no longer the synced online profile. Tapping FacebookButton afterwards still checks that re-login works.